When a user picks an AP invoice batch and moves on to invoice selection, the chosen batch should be remembered under its own setting for that screen. Today it is stored under a shared, general-purpose current-batch key. Other screens probably read that key too, so their remembered batches can clobber each other.

When the AP invoices select-batch form closes on an existing, non-new row without being cancelled, it saves the batch's ID_Batch value through dsSavedSettings. It then opens frmApInvoicesSelect with the data control's primary key as the batch key. The save uses dsSavedSettings.Fields.CurrentAP_Batch_Key, which is a broad name. The AP check print and AP checks update forms are moving off generic keys such as SettingsKey and BatchKey onto ApCheckBatch. Following that, this form should write to a field named for its own purpose, ApSelectBatch. Keeping one shared key for every batch picker is the pattern being retired, so I am not reusing it.

The ApSelectBatch member has to exist in dsSavedSettings.Fields. Any code that reads the saved AP selection batch back, probably on the invoice select side, needs to read ApSelectBatch. If it still reads CurrentAP_Batch_Key, it loses the default. A value saved under the old key is not carried over, so users see no remembered batch once after upgrading. A test should close this form on a saved batch and check that ApSelectBatch holds that ID_Batch. It should also check that a cancelled close or a new row saves nothing.